When an explanation covers a module charge that is built from other modules, it shows only the final figure. The charges of the component modules that the formula combines are missing, so a reader cannot trace the result back to them. Each component's own charge should appear as an input, gross or net to match the row, in the order the formula uses.

At present the method that explains a module row builds one input: the row's value with its `ModuleRule`, the regulation reference and the row's cell. Nothing in it lists the modules behind a composite charge, so any calculation shown above it has no operands to point at. I plan to add a local helper that takes the component module names and, for each one, looks up the matching entry in `insurance.Charges` by an ordinal comparison of `Module`. It then emits an input keyed `{prefix}.module{i+1}`, valued at `NetCharge` or `GrossCharge` according to the same `net` flag the row uses, with that module's own rule and the shared reference. The result is a list of keys in formula order, ready to use as operands. A local function keeps `b`, `prefix`, `net`, `insurance` and `reference` in scope and avoids passing them in again.

A module with no matching charge gives a null value rather than an exception. Tests should pin down the keys, the order, gross versus net, and the null case. Separately, `Fragment` now takes one more trailing argument. The fund look-through call has nothing meaningful to pass for it, so it gets null there, and the other callers probably need the same check.